The Postnet (Modulo 10) barcode draws the wrong bars. Its digit table holds seven-module patterns rather than Postnet's five bars per digit, two of them tall. The table is also filled only if something calls the setup first. Postnet should render correct digits as soon as it is constructed. A Planet variant, which uses the inverted patterns, should get its own table the same way.

Today `Modulo10Barcode.InitializeDigitPatterns` fills `DigitPatterns` with seven-character strings such as "0001101" for '0'. Those are not Postnet digits. Postnet encodes each digit as five bars with exactly two tall, so '0' should be "11000" and '1' "00011", and so on through '9' as "10100". The comment in the method says `RenderBars` looks up every data character there and that it must run before rendering. Yet nothing in the class runs it on its own, so correctness depends on a caller remembering to do it. I'll replace the table with the Postnet one and call `InitializeDigitPatterns` from the constructor.

I'm keeping the method virtual and calling it from the constructor rather than filling a static table. That way a Planet subclass can override it with the inverted patterns (three tall, two short) and its table replaces the base one during construction. A virtual call from a base constructor runs before the subclass's own constructor body, though after its field initializers. That is acceptable only as long as the override touches nothing but `DigitPatterns`, which is worth keeping in mind. `validChars` also allows '-', which has no pattern. Whether `GetText`'s stripping removes it before lookup still needs a look. Tests should check that every Postnet digit maps to five bars with two tall. They should also confirm that a freshly constructed Postnet renders without any setup call, and that Planet ends up with its own inverted table rather than the base one.